Several view controllers call the fade helpers (StartAppear, StartDisappear) and other shared UI methods without passing every argument, so they depend on hidden default values. We want every call to state those values outright. Then the behaviour is clear at the call site and does not change quietly if the defaults change.

In this controller, the view-will-appear path builds the header, shows it, and then calls alphaAnimation.StartAppear() with no argument. The hide path hides the header and calls alphaAnimation.StartDisappear() the same way before it disposes tradeListItemView. Both calls rely on whatever default the animation helper supplies for its completion argument, which is probably a callback. I plan to pass null explicitly. This keeps today's behaviour only if the current default really is null, so I still need to check the helper's signature. If the default is something else, writing null would change what happens when the fade completes.

Keeping parameterless overloads would hide the value again, so I will not do that. The same edit applies across the other list and ranking controllers, along with their scroll, slide and navigation calls that now pass true or null where a default was used before. A test should confirm that the project builds and that the fade-in and fade-out on show and hide look the same as before.